The column enums and the event-args, comparer and entity classes built on them use mismatched names. The dz_wtckhwzm change-event arguments still take the old GoodsDeclarationColumn enum, which no longer matches the renamed dz_wtckhwzmColumn enum. The code has to compile and the names have to stay consistent across the generated entity layer.

Right now dz_wtckhwzmEventArgs stores its changed column as GoodsDeclarationColumn. It uses that type for the private field, both constructors and the Column getter. The column enum for table _dz_wtckhwzm is being renamed to dz_wtckhwzmColumn, so every reference to the old name breaks. The same rename applies to dz_zbtzsColumn, dz_zftmszmColumn and the other enums, and the comparer and other EventArgs classes follow the same pattern. I am only swapping the type name and leaving the behaviour alone. The single-argument constructor still leaves newValue null, and the value is still stored boxed as object.

I could add an alias or keep the old enum alongside the new one. That would leave two names for the same columns, and nearby classes such as the comparer already move fully to the table-based name. So I am doing a plain rename everywhere. Callers that construct these args or read Column, including the entity base class setters, probably also need checking for leftover GoodsDeclarationColumn references. The main test is that the project compiles. Beyond that, I want one check that raising ColumnChanged delivers the expected dz_wtckhwzmColumn member and value.